The board selection screen, and a few other GUI screens, are full of casts that do nothing. Every call that hands a board prefab to the player controller wraps the lookup in a GameObject cast. Elsewhere, raycasts cast layer masks to int, and mission code repeats a cast it has already stored in a local. This noise makes the code harder to read and hides the real types. I want these needless casts cleaned up, with no change in behaviour: previewing boards, and restoring the saved board when leaving the screen, must work exactly as they do now.

In this board selection script there are six places that call setBoard on a PlayerController with the result of Game.Instance.getPrefabsList().getBoard(...), each wrapped in (GameObject). Two are in the handlers that preview a board when the index changes. One is in ChangeCharacterBoardRoutine, after WaitForEndOfFrame. The other three are in Back, GoCharacter and GoStore, which put the saved board from Configuration.Instance.getBoardType() back on the game's player. The cast suggests getBoard returns something looser than GameObject, but it probably already returns GameObject. If so, the cast is a no-op that only adds clutter.

Before I drop it, I need to confirm that getBoard's declared return type really is GameObject, or something setBoard accepts directly. If getBoard returns UnityEngine.Object, removing the cast breaks the build, and then the better fix is to tighten the return type at its source rather than keep casting at every call site. I could also pull these six calls into one helper. That would change structure, though, and this is meant to be a pure cleanup, so I am only removing the casts. The arguments, the timing of the coroutine, and the tempIndex and _currentBoardType bookkeeping stay exactly as they are.

The same tidy-up applies to the other GUI scripts. GuiStore and GuiUnlockCharacter pass _layer to Physics.Raycast with an (int) cast. _layer is probably a LayerMask, which converts implicitly, so the cast can go; I should still check the field's type. In GuiMissions, completedMission is already cast to MissionReward and stored in nextMissionReward, but the cast is then repeated twice. Using the local there keeps the same value and reads more clearly.

Nothing should behave differently, so the main check is that everything compiles. After that, I want a manual pass through the screen: swipe through boards and see each preview appear on the player, then leave through Back, the character screen and the store, and confirm the configured board is restored each time. On the store and unlock screens, buttons should still respond only on the intended layer.